The default costume in the Bob.Costumes enum is named Bob_DefaultCostume. That repeats the type name and reads awkwardly at every use. It should be renamed to a plain Default. PlayerProfile and every other place that refers to it need to keep compiling and keep behaving as before.

Today PlayerProfile refers to Bob.Costumes.Bob_DefaultCostume in two places. One is the initial value of _selectedCostume. The other is the fallback passed to PlayerPrefs.GetInt when loading kPlayerDataSelectedCostumeKey. The member name repeats the enum's owner, so call sites read as Bob.Costumes.Bob_DefaultCostume. I want to rename the member to Default in the enum, which probably lives in the Bob class, and update every reference. I am choosing a rename over adding an alias member, because an alias would leave two names for one value.

The important edge case is persistence. The costume is saved as an int through PlayerPrefs, so the rename must not change the member's underlying numeric value. If I reorder or renumber the enum, saved selections would silently map to a different costume. I still need to search the project for remaining uses of the old name, including inspector-serialized fields, which may store names or values. A test should confirm that an absent key loads as Default and that previously saved ints still resolve to the same costumes.